The dorm party-edit test that taps the party-off button on the only fellow in the party only waits for the loading screen to vanish. The server refuses that request and the client shows an alert, but the test never checks for it. The test should confirm the refusal is surfaced, dismiss it, and confirm the party is unchanged.

Today the test enters the Dorm, moves the player unit into position, then clicks "dormPartyEdit/partyOffButton" and just waits until LoadingManager stops showing loading. It then asserts the party list still has user.playerUnitId at the same slot and that "partyCell2/nameText" still shows the name. That passes whether or not the user is told anything. The server probably refuses removing the last member, so the test should wait for an AlertView to appear, click "OkButton", and only then check the party list and name text. If the alert is left open it may also cover the screen and affect later clicks.

The alert text probably comes from the built-in string table. In a real run the title screen loads it, but the test enters the Dorm directly, so I call BuiltInStringTable.Instance.Load() first, just as the title does. Otherwise the alert probably cannot build its message. Nothing outside this test needs to change.